The Ice Castle completion check in Klondike can throw a null reference. This happens when the history does not hold two earlier moves that are not undos, such as early in a game or after undoing. It should just leave the achievement unawarded and keep the game running.

The check calls FindLastNotUndoAction twice to get lastAction and secondLastAction. It then compares destPile with the destination pile of the first op of each action. When no qualifying action is found, one or both come back null, and the comparison dereferences them anyway. The existing comment even admits this. Any move that reaches this check with a short or undo-heavy ActionList can therefore crash.

The simplest fix is to guard the condition itself. Both actions must be non-null before their Ops are read, so a missing action just means CompletedIceCastle stays false. I could instead check the index returned by FindLastNotUndoAction. But the null out-parameters are what actually matter here, and testing them directly is clearer. I'm not adding a check that Ops is non-empty, because that was assumed before and is probably always true for recorded actions. A test should reach this path with fewer than two non-undo actions and assert no exception and that CompletedIceCastle stays false.